Bill GST totals come out wrong in two ways. A tax rate stored with trailing zeros, such as 12.00, halves to "6.00", and on machines whose culture uses a comma the half-rate may not read as "2.5" at all. Either way the row misses every band and lands in the error branch. Also, when a customer redeems points, the whole redeem amount is taken off every taxed band, so a mixed-rate bill's tax is understated. Rates should classify the same whatever their formatting or locale, and a redeem should reduce total tax only once.

Both loops that walk dataGridView1 do the same thing. They read the full rate from column 9, halve it as a decimal and turn it into a string with a plain ToString(). That string is compared exactly against "0", "2.5", "6", "9" and "14" to choose the band a row's amount is summed into. A decimal keeps its scale, so 12.00 halved prints as "6.00". A plain ToString() also follows the current culture, so 5 halved can print with a comma. Neither result matches a band, and the row falls into the error branch.

The lookups compare text, so the simplest fix is to make the text canonical. In both loops I will format the half-rate with "0.##" and the invariant culture. That strips trailing zeros and always uses a point. Because "0.##" rounds to two places, a rate with more decimals could land on a band; for example 12.001 gives "6". Real GST rates have at most one decimal, so I can accept that. A half-rate that truly matches no band still reaches the error branch. The comment above the first loop has to change too, because it currently says 12.00 fails.

The second problem is in the tax step. Every band's half-tax is computed as (discounted band total minus interredeem) times the half-rate. This runs for each of intermidiateINT, intermidiateDecimal, intermidiateFloat and intermidiateGST12 whenever that band is positive. So a bill with two taxed bands has the redeem taken off twice. I want the redeem divided among the bands in proportion to their discounted totals, so that the shares add back up to interredeem. I considered taking it all off the largest band, or splitting it evenly, but a proportional split treats a bill-level deduction the same way the percentage discount already treats every band.

To work out each share I need a denominator. The tax-free rows summed into between5 also take part in the redeem, so they belong in that total. I will give between5 the same percentage discount as the other bands, between5 minus between5 times newTotalVal over 100, and add it to the four taxed discounted totals to make bandTotal. Part of the redeem then goes to the untaxed portion, which is correct, since that part of the bill carries no tax to reduce. A small static helper will return redeem times band over bandTotal, and zero when bandTotal is zero, so an empty or fully discounted bill cannot divide by zero. All eight branches, inclusive and exclusive for each of the four rates, will subtract the helper's result instead of interredeem. The comment describing the redeem will be rewritten to match.

There are edge cases. Each band is only taxed when it is positive, and the shares are scaled by that same band, so a share never exceeds its band when all totals are non-negative and the redeem does not exceed bandTotal. A zero redeem leaves every result as it was before. The odd band names, which sit one step off from the rates they hold, I am deliberately leaving alone here.

Tests should check several things. A row with rate 12.00 must land in the "6" band. A 5 percent row must classify correctly under a comma-decimal culture. An inclusive bill with 900 in the 2.5 band and no redeem must still give 21.43. A bill split across two taxed bands plus a tax-free band, with a redeem, must deduct shares that sum to the redeem. A zero-total bill must produce zero tax without throwing.